The descriptor-loading code is cluttered with temporary variables that are assigned once and then used immediately. This happens when the descriptor instance is created and when the root-tag type is resolved. The cleanup should leave behavior exactly as it is today, so the file reads more directly and matches the same tidy-up being done elsewhere in the descriptors code.

Right now the loader creates the descriptor through Activator.CreateInstance(fDescriptorType), stores it in a local object named desc, and casts that to XmlRootDescriptor on the next line. Both type-lookup helpers load an XmlDocument with XmlResolver set to null. They copy DocumentElement.Name into rootTagLabel and then pass that to XmlRootTypeIdentifier.GetType. None of these locals is reused, so I fold each one into the expression that consumes it. The same pattern is going away in the bitmap helper, the value-container list, the tree-struct linking and the bit-mask responses, and this file should match.

The evaluation order and the cast stay the same, so an InvalidCastException or a null DocumentElement still fails where it does today. The comment about an unknown root tag leaving the type null still holds, because the guard around the creation call is untouched. Nothing outside this file depends on these locals. Existing tests that load a known root tag and an unknown one should still pass without changes.